The installer breaks in a few ways. If a DB_OWNER_PWD or ASP_IMPERSONATE_PWD value contains a quote or an ampersand, the Web.config it writes is not valid XML, or the values read back differently. Command-line overrides whose names contain digits are silently ignored. A failed Init leaves the temporary share behind. Values should land in Web.config exactly as given, and a failed run should clean up after itself.

The Web.config writer builds the appSettings ConnectionString entry and the identity element by pasting raw strings into attribute text. conString goes straight into value="...", and id and pwd go through String.Format into userName and password. A password like tt"p&wd ends the attribute early or leaves a bare ampersand, so the file either fails to parse or reads back a different value. I will XML-escape each value with System.Security.SecurityElement.Escape at the point where it is inserted. Escaping the finished string would also escape the quotes that belong to the template. The test should pass id&pwd and tt"p&wd, then parse the generated config and check that the connection string and the password attribute read back exactly as given.

The override parser matches ^([.a-zA-Z_]+)=(.*)$, so any argument whose name contains a digit never matches and is dropped without a word. Adding 0-9 to the name class fixes that, and it does not change how other names match.

Init can fail after Utils has created the temporary share. According to the flow, Config does not run after a failed Init, so nothing ever deletes that share. In the catch block I will call Utils.DeleteShare with _variables[IIS_SERVER] and _tempShareName when Utils.shareCreated is true, and then rethrow. Checking the flag first avoids trying to delete a share that was never made.